Three problems show up when the host plays with factory stations and worktables. A station running on the host does not finish its recipe within that recipe's production time. When a worktable's user queues one recipe and then a different one, the outputs of the first recipe are not all handed back when the user takes items. Items and recipes that reach the game data after startup, as data bundles and mods add them, are not carried by network commands. The host should behave like a dedicated server, and content added late should work like built-in content.

`Producer`'s update calls `UpdateServer` when it runs as the server. It then always calls `UpdateClient`. On a host both run every frame, so view-side client logic acts on the same object the server is advancing. That is probably what breaks the production time there. The fix is to call `UpdateClient` only when `NetworkServer.active` is false. A test should put a 0.5 second recipe on a queued hub, load two ore, run 36 frames, and expect exactly one plate in the cargo.

When `ProducerSync.AddRecipeAmount` gets a recipe different from the active one, it sets `ActiveRecipe` and `QueueSize` at once. Any outputs the worktable still holds from the previous recipe are then probably lost or stranded. I could keep outputs per recipe in the producer, but that would change its storage model. It is simpler for the switch to first hand the stored items to the command's player through `TakeItems(CommandContext.Player)`. If anything is still stored afterwards, for example because the inventory is full, the switch is refused and the current recipe stays. The test has a user queue two plates, then one gear, take items, and expect two plates and one gear.

The gear recipe and its coal and gear items are made during the test, after startup. The network lookups come from `RuntimeAssetCache<NetworkResources>`, which is built once and never rebuilt. A networking test currently works around this by nulling `m_instance` through reflection. I will give `RuntimeAssetDatabase` a version counter. It increases in `Add` for definitions, and in `EnableInBuild` only when the excluded set actually changes. The cache rebuilds whenever that counter moves, so the reflection reset can go.

The items test base needs a helper that gives each late definition a fresh asset id and adds it to the database. It must also exclude those definitions again in `Dispose`, so one test's content does not leak into the next. A transfer test should pin this down. It touches the cache before adding ore and a drill, then moves the ore within a backpack and into a spawned box. That proves the cache really refreshes rather than being built lazily after the items already exist.